Settings saving and loading can leave things in a bad state when something goes wrong. If the settings object fails to serialize during a save, the existing settings file has already been truncated, so the user's previously saved settings are wiped out. When either loading or saving throws, the file stream is never closed, so the settings file can stay locked until the handle is collected, and later saves or loads may fail. A failed save should leave the saved file as it was, and the file should always be released.

Right now the save path opens the settings file with FileMode.Create before anything is serialized. Create truncates an existing file on open, so if DataContractSerializer.WriteObject throws, for example on a type it cannot handle, the old settings are already gone and an empty or partial file is left behind. In both load and save, the stream is cleaned up with explicit Flush, Close and Dispose calls after the read or write. An exception from ReadObject or WriteObject jumps straight to the catch and skips all of them, so the FileStream is never disposed and the handle stays open.

For saving, I serialize into a MemoryStream first and only open the file with FileMode.Create once that succeeds, then copy the buffer with WriteTo. This makes a serialization failure leave the file untouched without changing how the file is opened or named. Writing to a temporary file and renaming it would also protect against a failed disk write partway through, but that is more machinery than I need for the failure I am fixing. Disk errors during the final copy can still leave a truncated file, and I accept that. For closing the streams, I put both FileStreams in using blocks rather than patching each cleanup path with try/finally. Disposal then happens on every exit, and the redundant Flush/Close/Dispose/null sequence goes away. The load path keeps its behavior of replacing fSettings only after a full read.

Tests should check three things. First, that a settings object which fails to serialize leaves an existing settings file byte-for-byte unchanged. Second, that a corrupt settings file on load leaves the caller's object in place and releases the file, so an immediate save to the same path succeeds. Third, that a normal save followed by a load still round-trips the settings.